The parameter of DoPostTourItemAnswer in NorvoTorService is named answerImageMultipleTextRequest, but the method takes any AnswerRequest. The name suggests it handles only image multiple-text answers, which misleads callers and reviewers. It should get a name that fits every answer type, with no change in behaviour.

DoPostTourItemAnswer takes an AnswerRequest. It sets platformId to PLATFORM_ID, serializes the request into the payload, gets the authorization and builds a POST to "/rest/tour/doPostTourItemAnswer". Only the parameter name mentions one answer type. The body treats the request generically, so the name probably comes from the first caller. The fix is to rename the parameter to answerRequest, which matches its type. I could widen or split the method into per-type overloads, but nothing in the body differs by answer type, so that would add code for no gain.

The parameter is used in two places, the platformId assignment and the Serialize call, and both must use the new name. Callers pass it by position, most likely, so they compile unchanged. It is still worth a quick search for a named argument. This is a pure rename. A test only needs to confirm that the payload still carries platformId and reaches the same endpoint.